When the camera resolution is reset, the code crashes if the camera registry keys under Software\Microsoft\Pictures\Camera do not exist, as happens on a device or environment without them. The reset should work on such systems too, instead of hitting a null key.

Right now the reset opens HKLM Software\Microsoft\Pictures\Camera\OEM\PictureResolution with OpenSubKey. It then opens HKCU Software\Microsoft\Pictures\Camera\User with OpenSubKey(..., true). OpenSubKey returns null when a key is missing, so GetValue("OptionNum") or SetValue("Resolution") throws on a system without camera keys. This bites in a test or desktop environment that drives the forms the way the buttons call them. I want to switch both calls to CreateSubKey, which opens the key writable if it is there and creates it otherwise. That way the code never gets null. I could guard every use with a null check instead, but the user key has to be written anyway, and creating it keeps the flow the same.

One edge case is an empty OEM key. There GetValue returns null, and theApp.ConvertToInt has to turn that into 0 without throwing. That probably still needs a look. With no options, iCurr stays -1 and the code writes Resolution -2. It should be checked whether that value is acceptable. A test should run the reset with the keys missing and assert that nothing throws.